The configuration-parameter types have moved to the shared common library, and their state enums now use different names: the value state says Dirty where it used to say Modified, and the configuration state says InConfig where it used to say Updated. The checkbox parameter row still uses the old names, so it no longer builds against the library. It should build again and behave exactly as before: the same yellow highlight, the same changed-value label, and the same write-back when the box is toggled.

Today the checkbox row turns its background yellow for any configuration state except Updated, and shows label1 only when the value state is Modified. When checkBox1 changes, checkBox1_CheckedChanged writes ParameterValue into m_parameter, sets ValueState to Modified and raises OnValueChanged. Those enum members no longer exist in the shared ParamConfigurationState and ParamConfigurationValueState. Judging by the new text-box row, Dirty takes the place of Modified; the text-box row does not use the configuration state, so InConfig taking the place of Updated rests on the task alone. So this is a one-for-one rename: Updated becomes InConfig in OnPropertyStateChanged, and Modified becomes Dirty in OnPropertyValueStateUpdated and in the change handler. The comments that name these states need the same update. I keep the InvokeRequired/BeginInvoke marshalling as it is.

One edge case: the value state now has an Invalid member, which the text-box row paints in its own colour. In the checkbox row, Invalid simply hides label1, the same as any other non-Dirty state. I leave that alone rather than add new behaviour here. The ParameterValue setter also still fires CheckedChanged, so a value pushed from the parameter is marked Dirty. I don't touch that in this change. This file's using directive probably still points at the old BusinessLogic namespace and needs a look. A test should check three things: toggling the box sets ValueState to Dirty and shows label1; InConfig restores Control.DefaultBackColor; and any other configuration state gives yellow.